The form that lists a site's trade folder builds its path with "Current", while the pit's save folder is moving to lowercase "current". Both should point at the same folder, including where paths are compared or the filesystem is case-sensitive.

Right now the form's Verzeichnis field combines C:\obmeno-pilot-data, "Current", "Baustelle", Maincontroller.Daten.Baustelle, "Gewerk" and Maincontroller.Daten.Gewerk. It does this once, when the form is constructed. The Baustelle and Gewerk setters in Maincontroller are switching to "current" for SpeichernVerzeichniss. If this field keeps "Current", the form could look in a different folder from the one the rest of the program writes to, and from the one the new tests create. That is probably a problem on a case-sensitive filesystem or wherever paths are compared as strings.

I will only change that one segment to "current" and leave the rest of the path alone. I am not building a shared helper, because each place already has its own Path.Combine. I will also drop the using for ValraTec.settings, which this file probably doesn't need, but I still have to confirm that nothing here references it. Any other hard-coded "Current" segments need a search as well. A test should pin down that the folder the form reads is the "current" folder the host creates for Baustelle1/Gewerk1.